When the watcher finds something new, it currently pops up a modal notice dialog that interrupts whatever the user is doing and has to be dismissed before anything else happens. It should instead show an unobtrusive notification from the tray icon. The notification should say what actually changed: how many applications had their processing status updated, and whether a new important notice or new news arrived. Clicking the notification should still open the What's New view, as the dialog's OK does today.

Today ShowNotice builds a GuardDialog, sets its title, shows it modally, and runs DetailCmd if the user confirms and the command can execute. Because this fires from the periodic check, a modal window can appear on top of other work at any time. It also says nothing about what is new; the user has to open the detail view to find out. That is the need: a passive notice that carries a short summary.

The main window probably already hosts a tray icon named "NotifyIcon" (a TaskbarIcon from H.NotifyIcon). I plan to look it up via MainWindow.FindName and call ShowNotification on it with Title and a message, using the Info icon. If MainWindow is null or the element isn't found, I return quietly rather than falling back to the dialog. The message is built line by line from the manager: the count from GetConfirmnSyorijokyoCount (only when above zero), then GetConfirmStatus for JuyoOsirase and LegalNews. I trim the trailing newline. I am not adding a guard against an empty message here; ShowNotice is presumably only called when something is new, but that still needs a look.

Clicking the balloon should run DetailCmd. That wiring lives in the main window's handler (NotifyIcon_TrayBalloonTipClicked), which I need to confirm exists and checks CanExecute. The icon's menu item 詳細 offers the same path, and the class summary should describe the new flow. GuardDialog may become unused and could be removed later. A test should pin down the message text for each combination of status count and flags, and that no notification is attempted when the icon can't be found.